On the filter condition data contract (FieldName, Operator, Value, CaseSensitive), assigning to Value has no effect: the value is never stored and no property-changed notification is raised, so conditions built in code or bound in the UI silently carry no comparison value. Value should behave like the other properties. The other data contracts should also read their backing fields in the same unambiguous way, so this mistake can't hide again.

The Value property's backing field is also named value, which collides with the setter's implicit parameter. In the getter there is no parameter, so returning value reads the field correctly. In the setter, though, every bare value means the parameter. Equals(value, value) compares the incoming object with itself and is always true, so the setter returns at once. The assignment below it would only assign the parameter to itself, and OnPropertyChanged(PropertyNames.Value) is never reached. FieldName, Operator and CaseSensitive have distinct field names and work, which is why only Value is broken.

I could rename the field, but that would leave this class written differently from the sibling contracts. Instead I qualify every backing-field access with this., in this class and across the other DataContract classes such as those exposing FieldName/IsIn/Values, OrderType, Id/Intitule/Code and TypeDocument/NumeroDocument/FileStreamData. For those, behaviour does not change. For Value, this.value becomes the field and value stays the parameter. Serialization should be unaffected because DataMember sits on the properties, though I'll probably confirm no field-level contract attributes exist elsewhere. Value is an object, so the static Equals handles nulls and compares boxed primitives by value. A test should set Value and check that it reads back and raises PropertyChanged for PropertyNames.Value exactly once. Setting an equal value a second time should raise nothing, and so should going from null to null.